The venue and difficulty selector arrows keep their shared selection index in a static field called `ballint`. The name looks copied from a ball selector and tells a reader nothing about venues or difficulty. It also makes the two selectors easy to confuse in the arrow scripts and in the menu tests. The field name should match what each index selects, with menu behaviour left exactly as it is.

In `rightarrow_venueselect`, the static `ballint` is reset to 0 in Start. Update clamps it to 0..2, writes the matching "Style" preference and switches the arcade, streetcade or peachcade object on. OnMouseUp adds one to it. `rightarrow_diffselect` uses the same name. There it is clamped to 0..0 and maps only to "Easy" with Difficulty 5. The left arrows for each selector subtract one from the matching right arrow's static, and their summary comments name it as well. Because the identifier is the same in both classes, a reader has to check the class qualifier to know which selection is meant.

I'm renaming the field to `venueint` in the venue selector and `diffint` in the difficulty selector. I'm not moving the index into a shared holder, because the left arrows already reach it through the right arrow's class, and a pure rename keeps clamping, preference writes and prints exactly as they are. Every reference has to change together: both right arrows, both left arrows with their doc comments, and the menu test that reads `rightarrow_diffselect.ballint`. Any other reference elsewhere in the project probably needs a search too. The existing test should keep asserting index 0, Difficulty 5 and "Easy" after a release, now through the new name.